When an event ends, the event-over menu opens on that event's leaderboard, but the player's own just-submitted score is missing. The list is built before the submitted result comes back from the server. The leaderboard should include the player's new score as soon as it appears.

Right now OnMenuOpen clears the leaderboard and immediately starts leaderboard.Show with PlayState.current.eventResult. The new score only comes back as part of the event's sync, so Show probably renders whatever was cached before the submit. Other entries such as "Ann" show up, but the player's own entry doesn't. The simplest fix is a small coroutine in this controller. It polls LeaderboardController.Instance.isSyncingEvent for the result's league and leagueEvent each frame, and once that returns false it starts Show. I'd rather wait here than change Show itself, since Show is presumably used elsewhere, where no sync is pending. If no sync is running, the loop exits at once and behaviour stays as it is today. I should still check that a failed sync eventually clears the syncing flag, or the panel would never show.

The title-flow test already runs a race to the event-over menu. It should also assert that "Me" appears among the grid labels, alongside "Ann", once the panel is enabled.